Across the GameWorld partial class and its neighbours, the code spells out long fully qualified names such as Game.Shared.Piece.StoneFloor and System.Numerics.Vector3 where short names would do. The result is noisy and hard to read. Tidy these to the short names without changing behaviour.

In this file, the cabin/outpost reinforcement line writes Game.Shared.Piece three times while choosing between StoneBeam and Beam. The Sound helper declares its position parameter as System.Numerics.Vector3?. The other GameWorld files have the same habit: Game.Shared.Placing.Holds, Game.Shared.Styled.Strip, System.Action, the System.Collections.Generic types, and needless "this." on fields. It is purely a readability cost. I am shortening the names rather than adding aliases, because the short forms already appear to resolve elsewhere in GameWorld code, such as Claims.Tier.

The risk is ambiguity. I still need to confirm that a using for System.Numerics, or a global one, is in scope here, and that no other Vector3 is visible that would make the short name pick the wrong type or fail to compile. The same check applies to Piece, since a property named Piece exists on Structure. Nothing else should change. A clean build and the existing tests should pass unchanged, and the Sound overloads should resolve as before.